In the template editor tests, when a step fails and shows an error message box instead of the dialog the test expects, the answering helper keeps waiting for that dialog. The message box blocks the run, and the failure never says what went wrong. Such a box should be closed, and the test should then fail with the box's text so the real error is visible.

Today Answer<T> is a static helper. It starts a Timer with a 100 ms interval, and on each tick it looks in Application.OpenForms for a visible form of type T. If none is there, it returns and tries again on the next tick. When the code under test hits an error, it shows a Mono message box (type name MessageBoxForm) in place of T. That box is modal, nothing ever closes it, and the timer keeps finding no T, so the run stalls and the message is lost. The same tick that searches for T can also look for a MessageBoxForm and close it.

The tick should not throw, because any exception there would surface in the message loop and not in the test. So I keep the text in a field, m_unexpected, read through the existing Get<string> on msgbox_text, and raise it from Dispose after the temp directory is cleaned up. Answer therefore has to become an instance method. It also keeps the timer in m_answering so Dispose can stop and release it first. A test should check that an error box shown in place of the dialog ends up as a failure that carries the box's text.